The permissions helper is tied to the concrete main activity, so other activities built on the shared activity base cannot use it. After a permission is granted it reopens views by resource IDs that no longer match the taskbar's current views. Its error reporting also still uses the old exception helper. Beyond that, callers need one place to get all-files storage access on Android 11 and later, to get permission to change system settings, and to check for Bluetooth, telephony, and shortcut, widget and language-settings screens. The helper should also stop holding the activity once that activity is torn down.

Today `PermissionsManager` holds a readonly `MainActivity` and takes one in its constructor, so nothing else derived from the shared base can build one. When a permission comes back granted, `OnRequestPermissionsResult` maps the request code to a view ID: `wifiView`, `QuickActionView`, `CellInfoView` or `StatusViewLayout`. It then calls `WindowsTaskBarLayout.OnButtonClick(mainActivity, null, viewId)` with a null sender that pretends to be a click. Failures in `RequestPermissionFromMainActivity` format a message by hand and pass it to `ExceptionHandler.SendEmailForBenignExceptions`.

I am widening the field and constructor parameter to `MainActivityBase`. The field is no longer readonly because I want a `Dispose` that clears it. The re-open IDs change to `quickActionOptionsView`, `cellSignalView` and `volumeView`, and the call becomes `OnButtonClickAsync(viewId)`, which needs neither the activity nor a fake sender. Both volume request codes, location and do-not-disturb, now land on `volumeView` instead of the whole status layout, which is what the user actually tapped. Error reporting moves to `BaseUtilities.SendEmailForBenignException(mainActivity, ex, method)`, so the exception and method name travel separately instead of being pre-formatted into a string.

For storage, the code already has a read/write check, and I keep it for anything below `BuildVersionCodes.R`. From R onward, runtime permissions don't grant broad file access. I could keep requesting `WriteExternalStorage` there, but it would quietly do nothing. So if `Environment.IsExternalStorageManager` is false, I open `ActionManageAppAllFilesAccessPermission` for the launcher's package with `StartActivityForResult` under the caller's request code, and return false. That result arrives through the activity's result callback, not `OnRequestPermissionsResult`. Whether `MainActivityBase` handles those codes still needs a look.

The write-settings check returns true below M or when `Settings.System.CanWrite` is true. Otherwise it opens `ActionManageWriteSettings` with plain `StartActivity` and returns false, so the caller has to check again later. Both launchers catch exceptions and report them with the new helper rather than crashing. The feature checks are thin wrappers over `PackageManager.HasSystemFeature`. The intent checks for create-shortcut, widget pick and locale settings share a private resolver. It returns whether `ResolveActivity` finds a match, and on an exception logs under a new `TAG` and returns false, since a failed probe should just hide the option.

There are edge cases to keep in mind. After `Dispose`, any call will hit a null activity, so owners must drop the manager along with the activity. The storage request-code parameter name is misspelled; I leave it alone for now. Existing callers that pass `MainActivity` still compile, since it should derive from the base, but that is worth confirming. Any code that relied on the old view IDs or on `OnButtonClick` also needs checking.

Tests should pin down the following. Below R, the storage check defers to the old pair. On R and later with manager access, it returns true and launches nothing. Without access, it starts the settings screen with a `package:` URI and returns false. The write-settings check returns true below M. Each grant code reopens the intended view, with call permission reopening none. A failing `ResolveActivity` yields false, and `Dispose` clears the activity.